Code that creates the pmsEssGbNetAll series-numbering object does not name it the same way everywhere. Some places use pmsEssGbNetAll.pmsEssGbNetAll, others pmsEssGbNet.pmsEssGbNetAll, PmsSMESS.pmsEssGbNetAll or pmsEssAcNet4V2.pmsEssGbNetAll. Every caller should resolve to one pmsEssGbNetAll type, so that money and voucher numbering builds against a single definition.

In Module333, both money-number paths do the same thing. They create a crObj via pmsEssGbNetAll.pmsEssGbNetAll, call Main with the connection strings and login details, then call JK_NewMultiSeriesNo_All into a scratch TextBox for "[money]". The namespace-qualified name ties these calls to one particular assembly's namespace. Other modules reach the "same" class through pmsEssGbNet, PmsSMESS or pmsEssAcNet4V2. That probably means the type now lives in one place that is reachable unqualified, or through a project-level import. The qualified forms then break or point at the wrong thing.

I'll drop the qualifier and write New pmsEssGbNetAll in both spots. The Main and JK_NewMultiSeriesNo_All arguments stay exactly as they are. A project-wide alias was the other option, but that keeps the inconsistent names alive. The same rename is needed in the other callers: PmsUtl, Module2, Module15, Module15000, Module3101, Sk_ModOrder and the quotation conversion. I still need to check that Main and JK_NewMultiSeriesNo_All have matching signatures on the resolved type. A test should confirm that a new money entry still gets the next mno for today's date.